In the Functional Attributes dialog, picking a category writes into the attribute selection rather than the category selection. The attributes grid also fails to refresh after input fields are bound or defaults are restored. Category choice should stick, and the attribute list should update right away.

The SelectedCategoryIndex setter on the view model forwards the value to modelObject.SelectedAttributeIndex, then raises a change notification for "SelectedCategoryIndex". So a category pick quietly moves the attribute selection, while bound controls are told the category changed even though the model's category index never moved. The fix is to route the value to modelObject.SelectedCategoryIndex. After BindInputFields plus UpdateColumns, and after RestoreDefaults, the code raises "AttributeList". The bound property is probably named AttributesList, so WPF finds no match for that name and the grid stays stale.

I will correct the strings rather than add a nameof-based helper, to keep the change small. Still, I need to search the file and the XAML for any other "AttributeList" literals and confirm the exact property name. A test should set SelectedCategoryIndex and check that the model's category index changes while its attribute index stays put. It should also check that binding fields raises PropertyChanged with "AttributesList".